When a sample is run at two dilutions and one of them is a replicate pair where one Ct is missing (shown as 0), choosing the optimal dilution goes wrong: that row is not compared by its Ct difference to the positive control. The smaller difference should win for every row layout, while the printed row (for example "21.0 | 0.0", "-", "1.0") stays exactly as it is now.

Today, when exactly one of `wellsCtsDict[wellName][1]` and `[3]` is 0, the code adds a single element to `returningResults`: the "CT | CT" text with ";-" joined onto it. The other layouts add the "-" or the values as separate elements. The dedupe step keeps, for each sample, the row with the smaller `float.Parse` of index 3, and its comment admits that only the one-replicate and both-non-zero layouts put the Ct difference there. In the one-zero layout the list is one element shorter from that point on. So index 3 holds something other than the difference, and the comparison either picks the wrong dilution or fails to parse.

I could special-case the one-zero layout in the comparison. It is simpler to make the layout match the others by adding the Ct text and "-" as two elements. Then index 3 is the difference in every case, and I only update the comment. The one risk is the rendered output. I still need to check that the row comes out unchanged when the elements are joined with ";". A test should run a pair at 1/5 with one NaN Ct next to a 1/10 dilution of the same sample. It should assert that 1/5 keeps its full row and is "оптимальна", and that 1/10 is "достаточна".